On the analysis tab, choosing a different reference value redraws the charts, but the list of principal components does not follow. It keeps showing the previous reference value's selection, and picking a count can apply to the wrong reference value. The list should show the chosen reference value's count (its best, until the user picks another), and a choice should change only that reference value's entry.

Right now `cboReferenceValues_SelectedIndexChanged` only calls `UpdateCharts` with the new index. The code that fills the PC list for the current reference value probably lives in `cboGraph_SelectedIndexChanged`, and it only runs when the graph type changes. So the list goes stale whenever only the reference value changes. Rather than copy that code, I'll call `cboGraph_SelectedIndexChanged` from the reference-value handler. I'll guard it with `SelectedIndex != -1` so that clearing or refilling the combo does not try to build a list for no reference value.

The test should pin down three things. After switching `cboAnalysisReferenceValues` to index 1, the list's `SelectedIndex` should be 1, which stands for that reference value's best count of 2. Choosing index 0 should then leave `userSelectedPCs` as {1, 1}, so the second reference value's entry changes. The existing scores-chart check currently runs on reference value 0. I'll move it to reference value 1 by setting `userSelectedPCs` to {-1, 3} and reading the scores from `Results(form, 1, 3)`. That way the PC2 list is checked against the second reference value's own entry rather than the first one's.